GameEntry has some small tidiness problems that make it harder to read and produce compiler warnings. The field holding the server-maintenance message has a misspelled name. Two status handlers copy a flag into a local that is never used. The update coroutine loop and the Android network-state helper each use a temporary variable that adds nothing. Please clean these up without changing behaviour, so the class reads clearly and the unused-variable warnings go away.

Today MaintainServer stores the incoming text in a private field called serverMaintaingString, which is missing an "in". Inside UpdatePlayerStatus, the outdated-client branch and the server-maintaining branch each copy their flag into a local _status. Neither uses it: each branch only resets the flag to 0 and logs. The coroutine that steps through GameUpdateManager.instance.UpdateCoroutine() saves Current into a local before yielding it. The Android path of the network-state helper saves the CallStatic<int>("GetNetWorkState") result into nettype before returning it.

I'll rename the field to serverMaintainingString. Because it is private, I only need to update references inside this class. MaintainServer is the one writer in these hunks, but I still need to check the rest of the file for any reads of the old name before renaming. I'll delete the two unused _status locals. That is safe because reading an int field has no side effects. I'll also yield and return the values directly instead of through temporaries. I am not going to rename or restructure the public API, such as MaintainServer's parameters, because callers may depend on it, possibly from Lua bindings.

This is a pure refactor, so a test should confirm that behaviour stays the same. Calling MaintainServer should still store the reason and the string. The maintaining and outdated branches should still clear their flags and log the same messages. The update coroutine should yield the same sequence before moving on to e_InitStep.Update. The Android-only block also needs a compile check, since the editor build skips it.